Fourth and fifth mouse button assignments do not survive a round trip. When a button is mapped to the fourth or fifth mouse button, saving stores it under the same values used for scroll right and scroll left. On reload the list then cannot show "Fourth button" or "Fifth button" for that entry. Saved mappings should keep these as distinct assignments and load back with the correct localized label. Separately, loading a keyboard mapping that has no key group should not fail. It should leave the assignment text empty and keep the button's existing turbo settings.

When the button list is filled from stored mappings, the mouse branch turns `objMapping.MouseGroup.MouseAssignment` into a localized label through a chain of else-if checks. That chain runs through values up to `ThumbButton1` and has no case for a fourth or fifth button. The save side currently writes the fifth button as `MouseAssignment.Left` and the fourth as `MouseAssignment.Right`. So a reload cannot tell these apart from the scroll assignments, and the label the user picked is lost.

The fix has two halves. On save, the assignment becomes `MouseAssignment.FourthButton` and `MouseAssignment.FifthButton` instead of reusing Left and Right. On load, the chain gets two more branches that map those values to `UtilityFunctions.GetLocalizedValue(MouseAssignmentType.FourthButton)` and `...FifthButton`. I'm extending the existing chain instead of reworking it into a lookup table so the change stays small and matches the surrounding style. Mappings already saved as Left or Right will keep loading as scroll left and right. I can't recover which ones were really fourth or fifth buttons, so that stays as it is. The enum members need to exist in `MouseAssignment`, and I should check that whatever consumes the stored value downstream understands them.

The keyboard branch has a plain null dereference. The comment says an absent `KeyGroup` leaves the assignment text empty, and the text-building code is already guarded. But the two turbo lines after it read `objMapping.KeyGroup.TurboMode` without a check, so a keyboard mapping with no key group throws. I'll guard those two assignments with the same null check and update the comment. In that case the button keeps whatever `TurboModeKeyboard` values it already had, rather than being reset to defaults. The `ButtonAssignmentModel` and `Assignment` assignments stay outside the guard, so the button is still marked as a keyboard function.

Tests should cover three things. A mapping saved with the fourth and fifth button functions must reload with the matching localized labels, not the scroll labels. A keyboard mapping with a null `KeyGroup` must load without an exception, with an empty assignment value and unchanged turbo enabled and speed values. A normal keyboard mapping must still copy `IsTurbo` and `KeysPerSecond` into the button.